In the block-fusion transform, skipping a fusion candidate whose `$posfuse` position variable is already assigned leaves the code builder's range state unbalanced, which can corrupt later emitted code. Also, matrix dependency info misses write accesses found this way, so writes go unrecognised.

In the loop that sets up the `$posfuse` position variable, I check `cb.EnumAssignmentsTo` for an existing assignment and `continue` if there is one. By that point the code builder probably has an open range that the normal path closes later. The early `continue` skips that close, so the range stack drifts with every skipped candidate. Closing the range on the spot with `cb.PopRange()` before continuing keeps the skip local and needs nothing else to change. Reworking the loop so the skip is tested before the range is opened is the other option, but it touches more code. A test should run a case where the position variable is already assigned and check that the emitted code stays well formed.

In the access-collection code, a non-null `access` is added to either `writeAccesses` or `readAccesses` based on `isAccessRead`, but `hasWriteAccesses` is never set. Consumers that read only the flag would then treat the matrix as read-only. I will OR in `!isAccessRead` there, so a read never clears a flag set earlier. The `else` branch still needs a look to see whether it handles the flag the same way. A test should check that a matrix written only through this path reports write accesses.